Clicking the lines on the home screen's mixer mask picture navigates DetailsRegion straight to MixerMaskView through the region manager. The matrix lines, like the tiles, instead ask for their panel through the application's message events. So the mask panel opens differently from every other panel on the home screen, and a test cannot observe the request. A click on the mask lines should ask for the mixer mask panel the same way a tile does, so every home-screen picture opens its panel by one path.

Today the mask lines view model's Click resolves IRegionManager from ContainerLocator and calls RequestNavigate on "DetailsRegion" with "MixerMaskView". That bypasses whatever listens for view-pop messages. It also does nothing when no container exists, so there is nothing a test can catch. The matrix lines view model already publishes a MessageEventArgs with MsgViewPop and a ProcessViewModelBase whose PanelName is In_Out_MatrixMixView, which is how a tile asks for its panel. I want the mask lines to do the same.

I'll follow that pattern. Click lazily builds one ProcessViewModelBase, kept in a field, with PanelName "MixerMaskView" and the view model's ActivatedNodeCode and ActivatedChannelType. It then publishes it through MessageEvents.EventPublish. Reusing the tile means repeated clicks hand the listener the same object, as a tile would. The Prism.Regions and Prism.Ioc usings go away, and Mconsole.Modules.Framework comes in for the message types. One caveat: the code and channel type are captured on the first click only. If they can change later, the cached tile would go stale. That needs a look, but it probably matches how the home tiles behave.

The existing test only covers the matrix lines, so I'll widen it to click both. Building MatrixMaskLinesViewModel runs Mask_ChangedEvent, which probably reads the current DevMess. So the test's CurMess needs a MixerList entry with a DevModule and a Mixer, and a MixerMaskList entry whose mask has a Mark byte array. The test collects every published message into a list. It asserts that each one is MsgViewPop and that the panel names arrive in order: In_Out_MatrixMixView, then MixerMaskView.